Two public methods in the XML_Windows.BLL layer, UpdateLastIndexed and DeleteMap, name their first parameter "USerId". The capitalisation is a typo that looks sloppy and reads inconsistently with the rest of the code. It should be spelled "UserId", with behaviour left unchanged.

Right now UpdateLastIndexed and DeleteMap take a string called USerId and pass it unchanged to dal.UpdateLastIndexed and dal.xml_DeleteMap. The stray capital S is just a typo. I rename it to UserId in both signatures and in the calls that forward it. Nothing about the forwarding changes, so the methods behave exactly as before.

Renaming a parameter doesn't break positional callers in C#. It does break any caller that uses a named argument, such as USerId: "...". Those call sites probably don't exist, but I still need to search the project to be sure. No other file changes here, and the DAL methods keep their own parameter names. A test isn't really needed beyond the build compiling. If I add one, it should only check that both methods still pass the user id and map id through to the DAL as they do now.